The shell's main window shows the explorer, the screen editor and the property inspector, but there is no way to edit the text script that belongs to the open screen. Users who open a screen should find its script editor in a tab beside the screen editor, showing that screen's script. When another screen is opened, the tab should show the new screen's script rather than the old one. When the screen is closed, the tab should be empty. Without this, the shell cannot be used to work on a screen's script at all.

Right now ShellScreenController builds the centre region by creating the editor control, binding its canvas to the ScreenEditorViewModel's RootElement, wiring selection changes, and adding a single TabItem headed with the view model's DisplayName. Nothing in the shell knows about scripts. The view model now exposes ScriptContext, a Context set when OpenScreenAsync runs and set back to null when the screen is closed, raised through SetProperty. The TextScriptEditorView control takes an IUIServiceProvider and a Context, gets its browser from the script view manager, and releases it on Dispose.

My plan is to add a second TabItem headed "Script" to EditorRegion next to the screen tab. I will subscribe to the view model's PropertyChanged and react only when the property name is ScriptContext. A small ShowScriptEditor method disposes whatever TextScriptEditorView the tab holds, then sets the content to a new view for the new context, or to null when there is none. Disposing first matters. Otherwise every reopen would leave a view registered with the manager and a live browser behind. I could bind the tab content with a converter instead, but a binding would not dispose the old view, so handling the event directly is simpler and more explicit. The "as" cast means an empty tab or other content is left alone. The class summary also needs updating to describe the new tab.

Edge cases: opening the same screen twice still builds a new Context, and SetProperty probably treats it as a change, so the editor is rebuilt. That is acceptable. Closing a screen must leave the tab empty and dispose the view. A test should check that opening screen A and then screen B disposes A's editor exactly once, that the tab then holds B's context, and that closing clears the content.